Several print tests each carry their own copy of the loop that waits for CUPS-PDF to drop a new PDF into ~/PDF. The copies differ in timeout, sleep interval, folder lookup and whether they check page size or empty files. One shared wait in the test helpers should cover every case, so the tests stay short and behave the same way.

Right now CorePrintTests has a private NewPdfSince that reads the folder from the HOME variable. It polls 61 times at 500 ms, about 30 seconds, and skips zero-length files. UriageTests has an inline loop with a 60-second limit and a 200 ms sleep, and it does not check file length. UriagePrintTests has two inline loops, with limits of 60 and 15 seconds, that read each new PDF as Latin-1 (code page 28591) and look for a MediaBox string. I'll add one public NewPdfSince to the Waiting module. It takes the start time, an optional string the file must contain, and an optional time limit in seconds, defaulting to 60, and it returns the path or Nothing. Returning the path instead of a Boolean lets every caller keep its own assertion.

It resolves ~/PDF through SpecialFolder.UserProfile, as most callers already do. It ignores empty files, which stops a file that is still empty from matching early. The limit is checked after each scan, so one pass always runs. CorePrintTests must drop its copy and pass IntSeconds:=30 to keep its old wait, and the A5 test passes 15. A good test is that the Legal landscape PDF is still found by its MediaBox.